Selecting a vehicle's fuel or Euro norm by id sometimes leaves a selection that is not among the listed choices. A loaded vehicle can also keep a fuel its vehicle type does not allow. Both should be consistent, so pickers and zone checks see valid data.

In the euronorm selection view model, the items come from a lazy Select that builds new EuronormViewModel objects. Each enumeration makes fresh instances, so a SelectedItem picked from one enumeration is probably not the same object as the ones in the section's list. Materialising the sequence with ToList once fixes that. I should also check the fuel selection view model for the same pattern. When a FahrzeugViewModel is copied from a stored vehicle, FahrzeugartId is set before KraftstoffId, Kraftstoff2Id and EuronormId. So the setter's cleanup of disallowed fuel or norm runs on the old values and is then overwritten. Assigning FahrzeugartId after those fields lets the cleanup act on the loaded values.

The tests should check that the SelectedItem is contained in the single section's Items for both Kraftstoff and Euronorm. They should also check that a saved type-1 vehicle with Diesel comes back with KraftstoffId 0.